The interop declarations in Module1 that call into the C runtime, the C++ runtime and the Windows API cannot be used. Their import attributes have an empty library name and an empty entry point. They also carry an "unmanaged" implementation flag that makes no sense on a managed extern method. Any call to toupper, GetTickCount64, Sleep, memmove, WideCharToMultiByte or the C++ exception helpers fails when the runtime tries to bind it. Each of these declarations should resolve to the correct native export so the record and parser code can run.

Right now every platform-invoke method in Module1 has the form DllImport("", EntryPoint = ""), with SetLastError and the Cdecl convention, plus a separate MethodImpl(MethodImplOptions.Unmanaged). The other extern methods, such as AssignRecordMetadata, CreateField, TagMatches and __security_init_cookie, combine Unmanaged with PreserveSig. A DllImport with an empty library name gives the loader nothing to probe. An empty EntryPoint does not fall back to the method name either. So the first call to any of these fails to bind, with a not-found exception or a load failure for the whole type. The Unmanaged flag says the body is native code inside the same image. That is not true for a managed extern and only adds another reason for binding to fail.

The fix for the imports is to name the real host library and export for each one. The CRT pieces (_invalid_parameter_noinfo_noreturn, iswspace, _itow, _i64tow, toupper, _wtol, _purecall, terminate, _cexit, abort) come from ucrtbase.dll. The C++ exception machinery (_CxxThrowException, __std_exception_copy and __std_exception_destroy, the __Cxx* helpers, __FrameUnwindFilter, __current_exception and __current_exception_context) comes from VCRUNTIME140.dll, and so does memmove. GetTickCount64, Sleep and WideCharToMultiByte come from KERNEL32.dll. I could drop EntryPoint and let the runtime use the method name. But two methods, FreeNarrowString and FreeNarrowBuffer, have names that differ from their export, which is plain free in ucrtbase.dll. An explicit EntryPoint on every declaration keeps those two correct and keeps the file consistent.

For the non-import externs I only remove Unmanaged and keep PreserveSig and SuppressUnmanagedCodeSecurity. These methods still have no DllImport, so nothing in this file tells the runtime where their bodies live. I need to check how AllocateBlock, FreeMemory, @new, delete, _getFiberPtrId and the rest get resolved. If they are meant to be callable, they probably need their own import or a managed body. I am not guessing a library for them here.

I leave the Cdecl convention as it is on every import, including the KERNEL32 ones. The parameter types, such as ulong sizes and pointer arguments, suggest a 64-bit target, where the convention makes no difference. If an x86 build is ever expected, that choice still needs a look. SetLastError stays on as well. It is harmless for the CRT calls and useful for WideCharToMultiByte. EncodePointer above the edited block is only context, and its declaration stays as it is.

Some of these entry points end the process or unwind frames. That includes abort, terminate, _invalid_parameter_noinfo_noreturn and _CxxThrowException. A test must not invoke them directly. Binding them can be checked by resolving the export without calling it, for example with NativeLibrary.GetExport on the named library. The type signatures also matter: iswspace takes a ushort, and _itow and _i64tow take a char buffer and a radix. A wrong width there would corrupt the stack once binding succeeds.

A test should call the harmless imports and check their results. toupper on a lowercase letter should return the uppercase code. iswspace on a space should be nonzero. _itow and _i64tow into a stack buffer should produce the expected digits, and _wtol should parse them back. GetTickCount64 should increase across a short Sleep. memmove should copy between overlapping spans. WideCharToMultiByte should round-trip an ASCII string. One more check should allocate through the runtime and release through FreeNarrowString, to confirm the aliased free export binds.